When several business numbers are checked together as a batch of stock changes, each change-log row's content wrongly includes the items of every earlier biz number in the batch. Each log should record only its own biz number's stock changes, so the audit trail stays accurate.

Right now changeContentItemList is created once, before change_tuple_item_list.ForEach. Items get appended to it for each tuple. So the list keeps growing across tuples. The first biz number's log holds its own items. The second holds the first's items plus its own, and so on. The single-biz-number path probably goes through the same loop with one tuple, which would be why nobody noticed. insertWhseStockChangeLogList must stay shared, since it collects every row for one batch insert.

The fix is to create changeContentItemList inside the per-tuple lambda, so each tuple starts empty. Clearing one shared list would also work, but only if the serialized content is never read after the clear, so a fresh local is cleaner. The same method exists in another file with the identical hoisted list, and it needs the same change. Tests should split the +5/−2 items across two biz numbers and assert that each log's change_content contains exactly its own item.